On the products screen (Ürünler), the "Kaydet" button does nothing. Edits to a product's name or price are lost once the form closes and never reach olebin.db, so reopening the screen shows the old values. Pressing Kaydet should write the edited product rows to the database. A price that is not a number should not overwrite the last saved price.

Today the form has its own olebinDataSet, separate from the invoice form's, and fills its Urunler table through urunlerTableAdapter. button1 is labelled "Kaydet", but no Click handler is attached to it. Any edits stay in that in-memory instance and are dropped when the form closes. The table adapter can only fill the table, so the adapter also needs an Update that builds UPDATE, INSERT and DELETE commands from the primary key UrunKod. A command builder over the adapter's own SELECT does that without hand-written SQL.

In the click handler I call urunlerBindingSource.EndEdit() before Update, so that the current row's pending edit is committed. If the user types "abc" into the price box, the binding should refuse it on validation, and the row keeps the last good price. The test should type a new name and price, save, then type a bad price and save again. It should check that the database still holds 15.75, and that reopening the screen shows "Kursun Kalem" and 15.75.